When property changes are applied in this view, the two column-count filter controls (ColumnCountLess and ColumnCountGreater) only report errors instead of recording their edits. So the column-count limits a user sets are probably never saved. All eight controls should record their changes the same way.

ApplyPropertyChanges walks the view's filter controls and passes the shared NamedItemCollection to each one. Six of them, NoColumnNameContains among them, call CollectChanges. The two column-count controls call CollectChangeErrors instead, and the doc comment describes this split. Going by the names, CollectChangeErrors probably only adds validation problems and not the new value. If so, a changed "fewer than" or "more than" column count never reaches the collection, which would explain edits there being dropped. I should check what CollectChangeErrors does before relying on that.

The fix is to make both column-count controls call CollectChanges like the rest and update the comment to say all eight do. I would rather not call both methods on those two controls. That could record errors twice, or differently from the siblings, unless CollectChanges already covers validation, which still needs a look. A test should set each column-count control to a new value, call ApplyPropertyChanges, and assert that the collection holds both entries. It should also check that a control left unchanged adds nothing.